When the port settings page returns no ports, the network settings form should open cleanly with an empty DSN combo box. It should not fail while filling that combo. The form also has to keep working now that the collection's method for setting an item by index has changed its name and argument order.

Right now the loader sizes portNames to portList's Count and fills each index with SetItemAt(i, value). It sorts with k, then always hands ToTrimmedArray() to cmbDsn.Items.AddRange. The ManagedArrayList API elsewhere now offers SetItemAtIndex, which takes the value first and the index second. So the call has to be renamed and its arguments swapped. Keeping the old order would compile only if the types happened to line up, and it would put items in the wrong place. The comment that mentions the method needs its name updated too.

For the empty case, I am wrapping AddRange in a check that portNames.Count is greater than 0. That is simpler than trying to prove ToTrimmedArray's behaviour on an empty list, which probably still needs a look. The sort stays before AddRange, and portData still loads after the combo. A test should cover both an empty portList and a populated one, and confirm the populated list comes out in sorted order.